The native UDF interop structures describe their inline character arrays and reserved blocks through helper structs whose only job is to carry a byte size in their StructLayout attribute. Each of these declares a single element, so the real buffer length is hidden from any reader and from the code that reads it. Callers must take field addresses and cast them just to get at the bytes. The declarations should state the buffer sizes plainly and be easy to index, while the native layout the engine expects stays exactly the same.

Today sqlec_udf_dbinfo holds dbname, authid, tbschema, tbname and colname as nested structs (x, y, z, aa, ab) sized to 128 bytes. ver_rel uses ac, and the reserved slots use further structs. The dbinfo constructor builds each string by taking the field's address, casting it to sbyte*, and passing a length. For ver_rel it keeps a separate sbyte* and bounds its scan with sizeof(sqlec_udf_dbinfo.ac). The Ufob reserved block and the scratchpad data work the same way: the scratchpad code casts &nativeScratchpad->data.

I plan to turn these into C# fixed-size buffers sized with sqlecDB2Constants.SQLUDF_MAX_IDENT_LEN and SQLUDF_SH_IDENT_LEN, plus literal counts for the reserved pads and seven UInt64 values for the reserved block. That puts the length in the declaration itself. A fixed buffer field already decays to a pointer, so the constructor can pass dbinfo->dbname straight to new String. It can also index dbinfo->ver_rel directly and bound that loop by SQLUDF_SH_IDENT_LEN, so sizeof on a helper struct is no longer needed. The scratchpad Marshal.Copy drops its address-of in the same way. I am not adding MarshalAs attributes, because these structs are read through raw pointers, never marshalled.

The risk is layout drift. Each fixed buffer must match its old Size exactly: 128 per identifier, 8 for ver_rel, 2, 2, 32 and 4 for the pads, 56 for reserved. Otherwise appl_id, expansion and the fields after them shift. A test should assert the struct sizes and the offsets of key fields against their current values. It should also check that a ver_rel that fills all 8 bytes with no terminator still yields all 8 characters.